The title screen tests have grown beyond what they are meant to cover. Besides the numbered player jobs, they pin per-difficulty balance numbers: starting money and rent for creative, relaxed, easy and hard, and a hard start at 300 money after overwriting a slot. They also unit-test string parsing helpers that have nothing to do with the title screen. Any tuning of a difficulty's setup breaks title tests for reasons unrelated to the title flow. I want this fixture to check only its jobs. The creative "everything unlocked, free except displays" rule should still be checked, in the creative-mode test where it belongs.

Right now the title fixture holds three kinds of checks. Some follow a numbered job, such as job 2, overwriting a saved slot, and job 8, the base setup's money, date, objective, level bars, spring event and starting items. One is a parser test, Parsers_TakeNullAndEmpty, which feeds null, empty and padded strings to ProjectUtility's StringToList, StringToIntList, StripWhitespace, StringToInt and StringToCraftingRequirements. The last is Scenario_SetsMoneyAndRules, a four-case sweep that sets GameManager.scenario, loads the Game scene and asserts money, the PaymentObjective's rent and the creative furniture rule.

The problem is coupling. The job 2 test, after clicking "yes" on the overwrite prompt, asserts that GameManager.scenario is "hard" and that the shop has 300 money. Its actual job is that an occupied slot asks first and then a game starts. The difficulty sweep hard-codes every setup's money and rent, so rebalancing any difficulty fails a title test. The parser test is a plain helper unit test inside a play fixture about the title screen.

I'll rename the job 2 test so it no longer claims to check the chosen difficulty. Its assertions will stop once the active scene is "Game". The comment above it still mentions the chosen difficulty, so its wording probably needs revisiting too. I'll drop the parser test and the per-difficulty sweep entirely. The one rule in that sweep worth keeping is the creative one, that all furniture is unlocked and free except displays. ProgressionTests already has a creative test that starts with Play.NewShop(-3) and checks there is no payment objective and 5000 money. I'll move that furniture assertion there, keeping its message. I'd rather do that than keep a trimmed TestCase sweep, because the sweep's value was mostly the per-difficulty numbers, and those are exactly what I want out of the suite.

Other fixtures are getting the same pruning at the same time. The keyboard layout test leaves ProgressionTests, and the harvest test loses its random seed-return loop and keeps only the in-season yield. The counter flow is also changing. While closed, goods bought at the counter go straight into stock. While open, an order brings the smith at once. ShopDayTests follows that change. None of it touches the title fixture beyond sharing the theme.

After this, the title tests should still pin down three things. The overwrite prompt has to appear and lead into the Game scene. The base setup's job 8 values must still hold. The night-market setup test has to keep its event and item checks. The creative rule keeps its coverage, now beside the creative setup it describes. I need to make sure no remaining test in this file still depends on the scenario values I'm removing.